The computed net amount `Valor` subtracts interest receivable instead of adding it, so documents with pending interest report a net value too low. Interest receivable should increase the net amount, like received interest, fines and other additions, for correct totals.

The `Valor` expression starts from `ValorPrincipal`, subtracts `ValorDosDescontosAAplicar` and `ValorDosDescontosAplicados`, and then a minus sign carries into `ValorDosJurosAReceber`. As a result, receivable interest is deducted while `ValorDosJurosRecebidos` is added. That makes no sense, because interest is an addition to principal in both states, just as both fine values and both other-addition values are. The summary comment describes the wrong behaviour as if it were intended, and its worked example gives 965.

The fix is to change the operator after `ValorDosDescontosAplicados` to a plus, so both discounts are still subtracted and both interest values are added. I also need to correct the comment: principal 1000, discounts 50, interest 10, fine 20 and variation 5 give 985. Because the value is computed on every read and never stored, no persisted data needs migrating. Any callers or tests that relied on the old total probably need a look. A test should use exactly that example and assert 985. It should also check that interest receivable and interest received each raise the total by their own amount.